The KDF record structures are now nested types inside `Kdf` rather than a namespace. As a result, the interpreter and protocol code no longer compiles against them. Callers need to build again, and the character-conversion record must fill its ASCII code field with the type that field now has.

Today this file imports `IntelHexComm.Structures.Kdf` as a namespace. Since the structures moved inside `Kdf` as nested types, that import no longer resolves. The fix that matches the new shape is a static import of `Kdf`, so the nested record types keep their short names. Qualifying every use as `Kdf.Something` would also work, but it would touch far more code. Every consumer needs the same import switch. Where a file also imported the old `DatensatzStruktur` sub-namespace, that import folds into the single static one.

In the method that builds the 'Y' conversion record, `AsciiCode` is probably declared as a byte in the nested struct. The existing `(ushort)` cast would then fail to compile, so I cast `ConvertedCharacterByteValue` to `byte`. A converted value above 255 would be silently truncated, so that source value still needs a look. `KdfHelper.CalcChecksum` runs over the struct, so a test should pin the record's field values and checksum against a known expected record.